In the settings window, the field that tracks whether the advanced section is collapsed has a name that suggests it says whether values are present. The locals in the expand/collapse toggle are also misleading: one called the "start" height is really the expanded height, and one called the "default" height is the collapsed height. Every time someone reads the height logic, the comments have to explain what the names should have said. Please rename these so the code states its meaning directly. Window sizes, the arrow glyphs and the animation must behave exactly as they do now.

Right now the window holds a boolean, mHasValues. The constructor sets it to true, and the comment there says true means the advanced section is collapsed, matching the XAML height of 390. The visibility-refresh code sets Height to 600 or 550 only when the flag is false, and it picks between them based on whether labelShareSettings is visible. The toggle handler flips the flag and then chooses the height, the arrow glyph and the animation endpoints from it. Throughout, the flag means "collapsed", and nothing about it relates to values. That mismatch is why comments such as "True means the advanced section is collapsed" are needed.

In the toggle handler, startHeight holds the 600/550 expanded size and defaultHeight holds the fixed 390. Those names suggest an animation start point and a fallback, but the handler uses each of them as both From and To depending on direction. That makes the ternaries hard to check by eye.

I'll rename the field to mCollapsed and the locals to expandedHeight and collapsedHeight. I'll keep every condition and ternary arm in the same orientation, so behaviour can't change. I'm not inverting the flag's sense, for example by calling it mExpanded. That would mean flipping each condition and the constructor's initial value, and mistakes would be easy to make when the point is only clarity. The field is private, so every use is in this class. I'll still search the project to be sure no other partial-class file touches it. The existing comments already describe collapsed and expanded, so they can stay as they are.

For verification, no logic changes, so the existing behaviour checks are what count. Opening the window should give a height of 390 with the \uE315 glyph. Toggling once should animate to 600 or 550, depending on the share-settings label, and show \uE313. Toggling again should return to 390. The visibility refresh should resize the window only while the section is expanded. A build confirms that no stale references to the old names remain.